In the card window, tapping a clan tab a second time while that clan's page is still loading starts a second load. The list can then end up wrong, probably with cards listed twice. Extra taps during a load should be ignored, so each card of the clan appears exactly once.

Today `ClickClan` only ignores a tap when `curClan == clan`. `curClan` is probably only updated once the load finishes, so a second tap during the load starts another `OnPage` coroutine. The simplest fix is to also return while `isLoading` is set, rather than stopping and restarting the running coroutine. That guard creates a hazard: the 30-second timeout path in `OnPage` currently exits with `isLoading` still true, which would lock every clan tab. So that path must clear the flag. The fill-panel step (`OnDragPage(dataEnd ? -1f : 1f)`) also chooses between paging existing data and asking the server for more. I'll change it to always call `OnDragPage(-1f)` and let that decide. I still need to confirm this can't trigger a second load.

The test taps `clan_2` twice in a row and waits for clan 2 to show. It then runs about half a second longer so that any duplicate load has time to arrive. Finally it checks that the shown DBSNs, sorted, exactly equal `GameData.GetCards(2)`, which catches duplicates as well as missing cards.